Reading the drive's volume serial can throw when the volume-information function cannot be found, for example under the test runner, and that takes down the main window at startup. It should return "0", as a failed call already does, so startup continues.

Today the routine appends ":\" to the drive letter and calls GetVolumeInformation. It relies on ser staying at 0 when the call fails, so it returns "0". That fallback only covers a call that runs and reports failure. If the runtime cannot resolve the declared entry point, an EntryPointNotFoundException escapes before ser is touched. The exception then spreads to whatever asked for the serial, probably during frmArrows construction. Why the entry point fails to resolve in some environments still needs a look; the declaration's name or charset handling is a likely cause.

I will wrap only the call in a Try and catch only EntryPointNotFoundException. A missing entry point then ends up on the same path the comment already describes: ser stays 0 and "0" comes back. Fixing the declaration itself would be a separate and riskier change. Catching every exception would hide real faults. rc stays unassigned in that case, so I should check that nothing later reads it as if the call had run. The new start test should pin this down: constructing frmArrows completes on the test thread without an exception, and every screen then opens in pnlMain.